The store pickup screen in checkout is a dead end. Its centred button always says "OK" and only closes the dialog, so whatever the customer enters as contact details or pickup person is never saved and checkout does not move on. The list is also tied to side-menu and login cell types, and the header breaks when it has no items. The button's label and action should come from the store pickup view model, so that tapping it saves the pickup details and continues checkout. The list should show the header, contact entries and pickup-person header through their own cells.

Today StorePickupViewController builds its anchor as a RoundedCornerButton with a hard-coded "OK" title and fixed colours. ApplyBindings wires that button to DataContext.DialogCloseCommand through SetBinding, so a tap only dismisses the dialog. The mappings borrow SideMenuHeaderViewModel with SideMenuSectionHeaderCell, SingleLabelViewModel and LoginRightCornerButtonTextCellViewModel. The header mapping reads viewModel.Items[0].DisplayText, which throws when Items is empty. None of this fits pickup contact data, and none of it lets the view model decide what the button does.

I'll clear out the explicit mappings and end the getter with a yield break. The header, contact entries and pickup-person header should each resolve to the table cell named after their cell view model. That removes the Items[0] crash. It also means those cell classes need to exist with matching names, which I still need to confirm. For the button I'll create a plain RoundedCornerButton(UIButtonType.System), assuming that constructor exists. I'll switch to a standard MvvmCross binding set: BindTitle to AnchorButtonTitle and the default command binding to AnchorButtonCommand, calling base.ApplyBindings first. This is the same pattern I'm applying in AddNewGiftCardViewController and SecureCodeInfoDialogViewController, and it keeps these screens consistent instead of mixing them with the older SetBinding helper. The view model therefore needs AnchorButtonTitle and AnchorButtonCommand, and that command should save the contact and pickup person, then navigate on. The Cells.Checkout using goes and the MvvmCross binding usings come in.

A test should check three things. The button title reflects AnchorButtonTitle. A tap runs AnchorButtonCommand rather than closing a dialog. An empty header list no longer crashes the screen.